In the first lobby of a session, after the attendance and notice dialogs have been dismissed, accepting a box mail brings up the item-pick result dialog. Its OK should close it. We need a test that pins this down, because that path has no coverage today.

The mail quest tests only enter the lobby in the default state, where the first-session dialogs are not shown. The path where a player first taps OK on those dialogs and then accepts a box mail goes untested. The item-pick result dialog, Dialog_ItemChoosedResult(Clone), is exactly where a stuck dialog could hide. To reproduce that lobby I want the existing FirstLobbyOfSession helper in LobbyTests, which sets MainMenu's first-notice and first-attendance flags by reflection. It is private, so it has to become internal. Copying the reflection into this test file would be the worse option.

The test sets the flags and enters the lobby. It taps OK twice for the two first-session dialogs. Then it sends a Product_Sword mail from "admin" under the store lock, runs a frame and settles, opens the mail and accepts it. It should assert that the result dialog appears and that it is gone after its OK. Taps can be swallowed while the waiting dialog is still up, so Views' settling probably has to wait for WaitingServerDialog to disappear before each tap counts.